In the test host, `send <obj> OnCollisionEnter <other>` delivers a collision even when every collider on the sender is switched off. A misspelled argument object also slips through silently. That lets melee tests pass without the animation events that enable the attack colliders. Sends should refuse both cases with clear messages.

Right now Send finds the target with Active, then checks only one thing: whether a Button exists and is not interactable. It then hands the string arg to World.SendMessage. An object name passed as arg is never checked. I plan to treat any arg that is neither a float nor a bool as an object name and run it through Active. Then a bad name fails with "no active object named …", just as a bad target does. For collisions, I want to mirror the button rule. If the method starts with "OnCollision" and the target has colliders but none is enabled, print "<name> has no enabled collider". An object with no colliders at all never gets that message. That keeps plain scripted sends on collider-less objects working. The check needs `.Any`, so Linq should probably already be imported; that still needs a look.

Since the arm, leg and batCol parts now each carry a playerWeapon, the melee test should fire each enable event before sending its collision. It should assert that health drops by 5 each time, and also pin both new error messages.